The record header's byte serialization relies on values that only happen to line up. The output buffer size is a hard-coded number rather than the header's own size constant, and the record-type field's offset is borrowed from the signature length. The layout should be explicit and consistent.

In getBytes the return buffer is allocated as a literal 40 bytes, even though the class defines SIZE. If the two ever differ, the serialized header length goes out of step with what readers expect. So I size the buffer with SIZE. In the 30-byte payload block, every field uses a literal offset: ticks at 0, topicType at 8, start at 12, end at 16, length at 20. The one exception is type, which is written at SIGN_SIZE. Going by its neighbours, type belongs at 10, right after the two-byte topicType. Using SIGN_SIZE ties the payload layout to the signature width. If that width is not 10, type either overwrites another field or leaves a gap. I write type at 10 to match the other offsets, and I don't redefine the signature constant.

A test should serialize a header and check that the output is SIZE bytes long and that type comes back from bytes 10–11 with topicType and start intact. Other changes nearby, such as the named REC_VERSION_V2 constant, are small cleanups.